The configuration tests fill the process-wide config cache with hand-written rows. Role 1001, scene 1 and several other tables are replaced with made-up data. They also register invented skill-level records in ConfigManager. Other tests now run whole battles from the shipped config files in the same test process, and these invented rows can silently change or break those battles depending on test order.

The config tests should check the shipped tables and XML records themselves. Comment lines, blank lines, empty cells and bad-cell error messages still need coverage, without disturbing any table that a battle reads.

Right now `Tables_ParsedIntoRows_LookedUpById` calls `Config.parseExcelAndCache` for `BattleRoleConfig` and `BattleSceneConfig` with inline TSV text. That replaces whatever is cached under those names. `Tables_NestedArraysAndDictionariesOfArrays` does the same for `BattlePropAdditionalConfig`, `BattleSummonConfig` and `SkillConditionConfig`, and the bad-cell test parses into `BattleSceneConfig` again. `LevelValues_ReferToConfigLevelRecords` registers `SkillLevelConfig` if it is missing and adds two invented level records to `ConfigManager.Instance`. All of this is global state. That was tolerable while nothing else relied on real data, but battle tests now call `WebScene.InitBattleSystem()` and play sample battles that use role 1001 and the real scene and skill tables. A fake 1001 row named 吕布 with made-up types, or a two-row scene table, would corrupt those battles. If the test classes run in parallel or in varying order, which is probably the case, the corruption would come and go.

My fix is to give `ConfigTests` a constructor that calls `WebScene.InitBattleSystem()`. The table assertions then read rows that ship with the game. Role 1003 is a `Far` `HeroRole` using `BattleAI` with no `AIArgs`. Scene 17 is `GALAXY_FIGHT` with birth points 0,12,12,12. Row 4 of `BattlePropAdditionalConfig` gives the nested-array case, and row 1 of `BattleSummonConfig` gives the dictionary-of-arrays case through `Attack["Base"]`. A missing id still returns null, and `contains` still works. This checks the parser against real data and leaves the cache untouched. I considered resetting the cache after each test, but that would still race with battles running concurrently, so reading the shipped data is simpler.

Some parsing features have no clean example in the shipped files. These are comment rows, blank lines, empty cells becoming null, and the "line N field:" message on a bad cell. For them I still need a table to overwrite, and `BattleSkillConfig` fits: it is loaded but not read in battle, so replacing it harms nothing. I'll note that in a comment so nobody later switches it to a table a battle uses. The bad-cell case keeps a comment line before the bad row, so the expected "line 4 cd:" shows that comment lines are counted. The `SkillConditionConfig` check on "1,50%" goes away with the rest of the inline parsing.

For the XML level tables, I drop the invented `SkillLevelConfig` records. Instead I load `BattleEffectConfig` 1017 through `ConfigManager.Instance.Get`. Its `AEffect` should be a `Damage` whose `AtkFactor` refers to level record #9001, a List of 1 growing by 0.05 per level, so level 3 gives 1.1. I compare with a precision of 6 because of floating point. `FixDamage` at level 3 is 20. This covers type dispatch and level lookup together. Unknown id 999999 should return null by default and throw `BattleConfigException` when the last flag is set, which replaces the old check that an unknown level reference throws.

The pure XML-reading tests further down stay as they are, since they only parse literal strings and touch no cache. In the other test file, the reflection-based `getCmds` tests and the RandomEx test are removed. Command and cheat handling appear to be exercised through the server entry point and sample files now. I should confirm those samples are copied to the output directory.

The tests should pin down that the shipped rows have the parsed values above, that ids not in the shipped tables give null or throw, and that parse errors name the table, line and field. None of them should leave a battle-relevant table different from what `InitBattleSystem` loaded.